The generated controller files carry long blocks of `using` directives, and many of them import namespaces the file never uses. One example is the generated partial base for SelectDocClassificationController. Others are spread across the Documents area and elsewhere. The clutter makes the files hard to read and creates false dependencies between areas. It also adds warnings in the IDE and keeps the generated code coupled to namespaces it has no need for. We want each of these files to import only what it actually references. Behaviour must stay exactly the same.

The generated base class SelectDocClassificationControllerGenerated derives from AlneDexMVCControllerBase<SelectDocClassificationModel> and pulls in a wide set of namespaces. These include Sentences, HelperServices, ResourcesFiles, NamedQueries.Search, Models, Authorization.MvcLib and its Controllers, both ActionResults namespaces, MvcLib.Sentences, FileDownload, Localization, Documents, MvcLib.Extensions, MvcBase.Areas.Documents.Models and MvcLib.FileUpload. The code in the class body probably needs none of them. They look like a fixed header that the generator emits for every controller, whatever that controller actually uses. The other files in the set follow the same pattern with their own extras, such as Translations, Pagination, Logging, the GridProviders namespaces, and the per-area Controllers.Generated imports.

I am trimming the imports rather than rewriting the generator's template, because only the cleaned files are in scope here. Some namespaces stay in this file, such as MvcLib.Helpers, MvcBase.Helpers, Services.Contracts.Documents and the Documents model namespaces. That is because the class probably relies on types or extension methods from them. Extension methods are the risky case. A namespace can look unused and still supply an extension method the code calls, and removing it then breaks the build in a way a quick glance misses. For each namespace I drop, I still need to check with a build and the IDE's unused-using analysis that nothing in the class body resolves through it.

A further hazard is name ambiguity. Removing imports can only reduce ambiguity, and a simple name defined in two imported namespaces fails to compile rather than silently binding to one of them. I will check that the types the class uses resolve to the same ones as before. A full compile of the solution is the test. Any existing tests for the Documents controllers should also pass unchanged, which confirms that action routing and behaviour stay the same.